UltraStik programming misbehaves in two ways. A ".ugc" config name gets loaded as a config file and then also passed to every stick as a named map. Control types from MAME that are not already lowercase, such as "JOY8WAY", never match the lowercase keys in the mamemaps settings, so they fall back to defaults. Each map should be applied once, by the right route, and control lookup should ignore case.

In ProgramUltraStiks the ".ugc" check and the ".um" check are two separate ifs, and the named-map path is the final else of the ".um" if. So a name ending ".ugc" goes to UltraStik.LoadConfigFile, then fails the ".um" test, and lands in that else, where LoadMap runs with the config name on every stick. The doc comment even records this fall-through. Turning the ".um" test into an else-if chained to the ".ugc" test makes the three routes exclusive, which is what the suffix selection means. I'll also drop the comment sentence that describes the double call. Each branch's body stays the same.

In the control lookup, Controls is cut at the first ';', so "JOY8WAY;JOY8WAY" becomes "JOY8WAY". It is then passed as-is to mamemaps.TryGetValue, but the keys are lowercase ("joy8way" is the seeded default). Uppercase input misses and falls to defaultValue or the mamemaps "default". I'll lowercase the key at the lookup instead of lowercasing Controls itself, so Controls keeps its original form for any later use. A case-insensitive dictionary comparer would also work, but it depends on how GetSettings builds mamemaps, which I'd have to check. Tests should cover three things: a ".ugc" name calls LoadConfigFile and never LoadMap; a ".um" name still loads per device; and "JOY8WAY;JOY8WAY" resolves to the "joy8way" entry.